The threshold-crossing direction is spelled three ways across the code: Up/Down here, Increasing/Decreasing in the inventory monitors and link runtime. These cannot all match one enumeration, so the code does not build cleanly. Every caller should use the same pair of direction names without changing behaviour.

In this tracker, an event that is due now is kept when the rate still carries the value toward the threshold. That means an Up direction with a rate above 0.0, or a Down direction with a rate below 0.0. A rate of exactly zero matches neither and falls through to the local-recompute check. I only want to swap Up for Positive and Down for Negative and leave the comparisons alone. The container trackers, the inventory monitors and the link movement and cell trackers need the same renaming. That includes the switch cases and the property DefaultString, which now reads "Positive" instead of "Increasing".

I could add alias members so the old names still compile. But aliases would share values, and two case labels in one switch cannot have the same value. They would also leave the naming as mixed as it is now. Stored models or property text that still say "Increasing" or "Decreasing" probably need a look to see whether they still parse. Tests should check that a due-now event is kept for Positive with a positive rate and for Negative with a negative rate, that neither is kept at zero rate, and what default direction string the monitors report.